The shields around objects that re-emit a beam work backwards. Ordinary beams pass straight through them, and only the beam an object takes in is stopped by them. The intended behaviour is the opposite. A switched-on shield should stop every beam except the one feeding its own object, so that objects cannot be hit from the wrong side. Separately, when a beam is given a new continuation, the old continuation should not linger in the level.

Right now `OrdinaryMask` strips both the shield layer and the star layer from `Physics.DefaultRaycastLayers`, so an ordinary beam never sees a shield. `SwitchMaskToFuckingShield` ORs the shield layer back in, so the only beam that hits a shield is the one that was meant to pass it. That is exactly inverted from what the shield is for. I'll make `OrdinaryMask` exclude only the stars, and have the switch clear the shield bit from that mask instead of setting it. Then a beam sees shields by default, and the beam an object takes in ignores them. I'm fixing the masks rather than moving shields to another layer, because the layer name is shared with the prefab and with `BeamShield`. Only "switched-on" shields should block. I'll word the doc comments that way, and I still need to check how a shield is switched off and whether its collider really stops being hit then. `BeamShield`'s summary also needs rewording.

Second, `SetRelations` simply overwrote `_reflection`. Any earlier reflection stayed alive and was never traced again, so stale beams hung around. I'll destroy the old one first, but only when it differs from the new one, so that relinking the same reflection doesn't kill it. I should confirm that `DestroyReflection` copes with a null `_reflection`.

Tests should pin down three things: a beam stops at another object's active shield, the fed beam passes its own object's shield, and relinking drops the previous reflection.